The free-form surfaces volume task still declares its five surface and boundary inputs (input surfaces, outer boundaries, holes, lowest surface, highest surface) with the old selection property type. Other task serializers are moving their selection inputs to the normal input query property type. While this task stays on the old type, its inputs are handled differently from the same kind of input elsewhere. Moving it over also has to keep its property keys and flags exactly as they are, so that saved tasks still load and behave the same.

In this serializer there are five static property definitions, keyed "InputSurfaceSelection", "OuterBoundariesSelection", "HolesSelection", "LowestSurfaceSelection" and "HighestSurfaceSelection". Each one is built from its caption and description resources, uses TaskPropertyType.Selection, and passes two true flags. Network topology, trench, borehole diagram, intersection, reporting and several other serializers are all being moved from Selection (and in one case MultiSelection) to TaskPropertyType.NormalInputQuery. This task should follow so that its inputs are classified like every other query-driven input.

The fix is to change only the type argument on each of the five definitions. The keys, resource captions and descriptions, and both boolean flags stay as they are. The keys are what identify stored values, so renaming any of them would break existing saved tasks. I'll also add a using for Cyvovo.Novapoint.Core, because the other serializers need that namespace for the new type reference and this file probably does too. I could keep Selection and map it to the new type somewhere central. I'm not doing that, because every sibling serializer is declaring the new type explicitly, and a hidden mapping would leave this file as the odd one out. Some of the siblings also move File to Attachment and EnumerationValue to String. None of those types appear in this file, so there is nothing further to change here.

One edge case needs a look: whether the property type is itself persisted with a task, or whether only the key and value are. If the type is stored, older task files that still carry the selection type must continue to load into these definitions. A test should check that all five definitions report NormalInputQuery and that their keys and flags are unchanged. It should also round-trip a task that has values under each key, to confirm the values are read back intact, including from a task saved before this change.